External references created by the VDesk delegation import are tagged with the generic VDesk source system. Other VDesk-based imports could then collide with them on the same external IDs, or be matched, updated or cancelled by the wrong sync. Delegation references need their own distinct source-system value, so that lookups, inserts and cleanup in the delegation sync touch only delegation records.

The delegation sync service filters UserApplicationExternalReferences on ExternalSourceSystem.VDesk in every query. That covers the initial lookup that builds the dictionary keyed by ExternalId, the query that loads existing non-rejected and non-cancelled applications with their destinations, and the date-range query over EndDate. New references are also stamped with VDesk when they are inserted. If another import also writes VDesk-tagged references for the same company, its ExternalIds could match here, and this sync would treat those applications as its own. That probably risks overwrites or wrong cancellations. I'm giving delegations their own enum member, VDeskDelegation, and using it consistently in all four places: the three filters and the insert. Using it in only some of them would make the sync miss its own records, or create duplicates on the next run.

Other things still need changing. The enum itself gains the new member. References already stored with VDesk from earlier delegation runs need a data migration that retags them. Without it, the next sync won't find them and will create duplicate applications. I still need to check whether VDesk is persisted as an int or a string, and whether any unique index includes SourceSystem. A test should show that a delegation sync ignores references tagged with plain VDesk, and that running the sync twice with the same ExternalId produces no duplicate.